Random boxes placed on the working place and opened are ready at once, so their cool time means nothing. Each box should instead take its cool time before its reward can be taken. While it waits, the player should be offered a skip that makes the box ready now, priced in crystals by the time left: 5 crystals for up to 30 minutes, 10 for up to 60. The skip should show its price and deduct exactly that amount.

Today the shop test opens boxes 7101 and 7102 and expects the working view's "Reward" child to become active as soon as Me.RandomBox matches the box. That means opening skips any waiting entirely, and nothing in the working view reflects remaining time or offers a paid skip. The wanted behaviour is that an opened box starts its cool time. During that time the working view shows a "Skip" control whose "Qty" label shows the crystal cost for the time left. Up to 30 minutes costs 5 crystals and up to 60 costs 10. Pressing the button's onClick spends that many crystals and makes the reward available. This probably needs server-side and UI changes in other files: a cool time on the random box state, a cost calculation by time left, and a skip request that charges crystals.

The test should pin down several things for each box. The skip is active before the reward is. Its label reads exactly the expected price: 5 for box 7101 and 10 for 7102, which implies their cool times fall in those two bands. After the click, Me.Money.Crystal drops by exactly that price and "Reward" becomes active. The reward quantities (300 and 600) are still checked through the reward widget. I record the crystal balance just before the click, so earlier spending elsewhere in the test does not affect the check. One edge case still needs a look: the boundary when the time left is exactly 30 minutes.